When the player scrolls the avatar store and an item snaps to the center, nothing else in the game learns which avatar is now centered. Other UI pieces need to be told the name of the centered item after each snap so they can react to it.

Right now the avatar store, on receiving the panel's event, finds the UIScrollView inside the sending panel and fills it with default data for Gretel and Hansel. The scroll view's UICenterOnChild snaps an item into the middle, but the store never listens for that, so no one is notified. Polling centeredObject from elsewhere, or adding logic to each item, would be clumsier. UICenterOnChild already exposes an onFinished callback, so I'll assign a handler right after grabbing scrollView. The handler will broadcast "AvatarItemMoveCentered" through EventManager with centeredObject.name as the payload. That matches how the store already talks to the rest of the game.

This assumes the scroll view actually has a UICenterOnChild component. Without one, GetComponent returns null and the assignment throws, so that setup still needs a look. Assigning onFinished also overwrites any handler set earlier, and centeredObject could be null when the callback fires. A test should snap to an item and check that the broadcast carries that item's name.